When a bio hack has no time limit, its widget is driven with bare numbers (a full progress value and a negative timer) in more than one place. The meaning of these values is unclear and they could drift apart. They should read as one clearly named meaning, with the widget showing exactly what it shows today.

Right now BioHack has a branch that, when hackWidget is non-null, calls UpdateProgress(1f) and UpdateTimer(-1f). It runs before the branch that checks timeLeftInCurrentState > 0f. In a second place, after timeLeftInCurrentState is set to hackLifetime, it calls UpdateTimer(-1f) again. Both cases are probably the "no time limit" display, but nothing in the code says so, and the same literal is repeated. A reader has to guess that -1f is a sentinel the widget treats as "infinite" rather than a real time.

I want to swap these literals for named values, infiniteProgress and infiniteTimer, and use them at every one of these call sites so the sentinel lives in one place. I still need to confirm where these names are declared so that this file resolves them. They must hold exactly 1f and -1f, because the widget's handling of a negative timer has to stay the same. I am not changing any logic or null checks. A test should pin down that an infinite hack still sends progress 1 and timer -1 to the widget on the first path, and timer -1 on the second.